Pages such as Approve Leave check for a logged-in session only on the first request. A postback from a page whose session has expired or is missing still runs its handlers. Every request to these pages, postbacks included, should go to the login page when no user is logged in.

Today the ApproveLeave, Category, Company and UserGuide pages test Session["UserPaycode"] only inside the !IsPostBack branch. They call Response.Redirect("~/Default.aspx", false) and then return. That means a postback with no session skips the check entirely, and the event handlers run anyway. The refresh handler on ApproveLeave reads Session["UserPaycode"].ToString() without a null check, so it would throw. I'll move the check ahead of the IsPostBack test so it runs on every request. I'll also use the plain Response.Redirect overload. Passing false lets the page life cycle carry on, and the return only leaves Page_Load, so postback events would still fire.

With the redirect aborting the request, the stale comment about the unchecked read in the refresh handler can go. For the test, I'll capture a real ApproveLeave page as admin. Then I'll replay the lnkRefresh postback from a fresh WebFormsClient with no login and assert that the response ends at /Default.aspx. After that, the admin's refresh should still reset VNo 2 to IsAllowed "P". I'll add a similar check for btnLogOutandClose on UserGuide.